Many spawning scripts call Instantiate, store the result in a local that is never read, and sometimes cast it to Transform. In the character spawner the locals even reuse the names of the prefab fields they hide. This adds clutter and confusion, and probably compiler warnings, across the project. Please tidy these spawn calls so nothing unused is kept. Every object must still spawn under the same conditions, at the same position and with the same rotation.

In the character spawner, each selection flag in CharacterSelection gets its own block. The block declares a Transform set to null, then assigns it from Instantiate of the matching prefab at the spawner's position and rotation using "as Transform". The local is never read again. Worse, it often has the same name as the field it copies, such as character_1_Special. That is why the call must write this.character_1_Special to reach the prefab. The other scripts do the same with locals like expl, spark, t1, t2 and t3. In the car spawner a local named transform hides the component's transform. Some sites use a hard (Transform) cast instead of "as". If a prefab field there is not a Transform, that cast would probably throw, which is more risk than a dead variable deserves.

I will call Instantiate as a plain statement and drop the local, the null initializer and the cast. I prefer this to renaming the locals, because renaming still keeps values nobody reads. The arguments stay exactly the same, so spawn position, rotation and lack of parenting do not change. I am also leaving the order around Destroy and PlayClipAtPoint alone. I want to apply this to every script with the pattern, not only this one, and I still need to check the files I have not opened yet. A test should confirm that each true costume flag spawns exactly one instance of the matching prefab at the spawner's pose. When several flags are true, each one should still spawn its own object, and when none are true, nothing should spawn.